The scene skin picked in scene select only changes its own preview. When the free-mode city is played, its road and ground do not use the chosen skin's materials, and its light keeps the city's own day or night setting instead of the chosen scene's. The city should look and be lit like the scene the player chose.

The city builder gives the ground a position and a BoxCollider but no renderer, and there is no road object. The city's "Directional light" under ingameDay or ingameNight keeps the intensity the city sets itself, so it does not follow the user's nowScene. The scene-select preview already gets this from a SceneChanger. That SceneChanger now loads the project's material assets, so I can attach the same shared SceneSkin helper to the city root instead of copying its setup. The level gets the same treatment in another file. The ground then gets a MeshRenderer with skin.ground, and a new "Road" child gets skin.road. SceneChanger finds the light by its name, so the existing day and night lights should be picked up, but that is worth checking for both roots.

The free-mode test should set nowScene to scene3 and check that the night light's intensity is 0.9, not 0.3. After switching to day, it should check 0.9 again, not 1. The scene-choice test should check that Level/Road carries scene2's road texture and the scene's light intensity after loading ingame.